Several names in the data-collation code mislead the reader. The Mi70 reader's output is called "warnings" although it is summary lines. The suggested lab profile is taken through a bare Item1. A redundant cast makes the humidity set-point line noisy. I want these read honestly, matching the naming clean-up in the analyzers and validator. Behaviour must not change.

Right now, when a file looks like Mi70, I deconstruct Mi70Reader.Read into series and warnings and add every element to the notes. The comment above says all Mi70 warnings are kept. Those entries are probably summary lines rather than warnings, so I rename the variable to summary and reword the comment. The comment still says only the generic path adds metadata lines, the repeated-time-stamp count and the first 10 parser warnings.

For the profile, I currently store LabProfiles.Suggest(s) in a temporary and read Item1. I read the named element p straight off the call instead. That only compiles if Suggest's return tuple really names that element p, so I still need to check its signature. I prefer the named element over deconstructing both parts, because nothing here uses the second part.

In the limit loop, humidity gets null and everything else gets lim.Target. The (double?) cast there is redundant with target-typed conditionals, which probably requires C# 9 or later, so I confirm the language version.

Tests should pin down unchanged behaviour:
- Mi70 summary lines still land in the notes in full.
- The suggested profile is still the one applied.
- Humidity channels still get a null SetPoint with Low and High set from the limits.